The item screen still uses the old top-menu and popup identifiers, which the other screens have moved away from. Closing the item window should restore the full top menu, and the failure popup should use the shared popup ID, so the screens behave alike.

Right now, closing the item window plays the select sound, destroys the item window and calls setTopMenuType with MenuType.NONE. The other screens, such as the mail window, now pass TopMenuMgr.TYPE_ALL when they return to the main menu. If the item screen keeps the old value it stays out of step with them and probably leaves the top menu hidden. The failure branch of the packet handler also builds its YES_NO popup from PopupWindowData.POPUP_WINDOW_TYPE. Card deck, card page and lottery now use (int)PopupWindowHandler.ID.YES_NO, so I'm switching the item screen to the same integer ID.

I'm only changing these two call sites. The YES-opens-shop callback and the message body stay as they are. Other leftover uses of the old enums in this class still need a look. A test should check that closing the item window sets the top menu type to TYPE_ALL, and that the failure popup opens a YesNoWindowMgr with the server message.